The test helpers for playing moves and for checking whether a localized text is on screen are spread across test classes. CampaignTests has its own private copy of the move helper. SharedLevelTests reaches into WorkshopTests for both helpers, so one test class depends on another's public statics. Any new test that wants to play moves or check a popup text has to copy the code again or borrow it from an unrelated class. Playing moves and asking whether a text shows should be available to every test on the game it drives, with one definition each.

Right now WorkshopTests defines three public statics: Play, Put and Shows. Play turns a string of r, l, u, d into key presses by indexing "daws" with the position in "rlud" and sending each as "key ..." through game.Do. Shows checks whether game.Look() contains the localized text for a key. CampaignTests has its own private Play with the same body. SharedLevelTests calls WorkshopTests.Play and WorkshopTests.Shows directly. So the same move mapping is written twice, and one test class serves as a utility library for another.

Both helpers only touch the game instance. Play calls Do, Shows calls Look, plus the static Localization.Get. Neither uses anything specific to WorkshopTests. That makes them natural members of TestGame, which already owns Do and Look.

One option is a separate static helper class that every test class uses. But call sites like game.Play("rdl") and game.Shows("SaveStage") read better than TestHelpers.Play(game, ...), and TestGame is already the object every test holds. So I'll add Play and Shows as public instance methods on TestGame with the same bodies. Then I'll delete the copies in WorkshopTests and CampaignTests and rewrite every call site in WorkshopTests, CampaignTests and SharedLevelTests. Put stays in WorkshopTests because it is about the workshop editor's buttons. It no longer needs to be public, since nothing outside uses it, so I'll make it private. Other test classes I haven't opened may still call WorkshopTests.Play or WorkshopTests.Shows. I need to search for those before removing the statics, or the build breaks.

The behavior must stay exactly the same. The "daws" mapping, the "key " prefix and the Contains check on the localized string carry over unchanged, so the assertions that depend on them keep their meaning. That includes the save-offer timing test that presses "a" and runs the engine before checking SaveStage. Shows uses Localization.Get with whatever language is active. That matters now that TestGame.Start is gaining an optional language parameter, which defaults to English and is passed to Scene.Build. A test that starts in Portuguese and calls Shows will compare against the Portuguese text, which is what I want. StartTests gets a test that starts with SystemLanguage.Portuguese and expects "labelMusic: Música: ligada" in Look(). That test pins down that the language really reaches the scene instead of being hardcoded to English. The escape test in StartTests also moves from searching the log for "Quit" to asserting Engine.HasQuit. I still need to check that HasQuit exists and is set by the quit path.

There is an edge case in Play. A character outside "rlud" gives IndexOf of -1, and indexing "daws" with that throws. That was true before as well, and every caller passes valid move strings, so I keep it as it is.

No new test is needed for the move logic itself. The existing campaign, workshop and shared-level tests exercise Play and Shows heavily. If they pass unchanged after the call sites are rewritten, the refactor kept their behavior. The Portuguese start test is the one that covers new ground.